The message helpers pass message-center priorities around as bare integers (10, 12, 13), which then get cast to MicroStation's priority enum. That's error-prone and unreadable. Callers should use the proper priority values, so mistakes are caught at compile time and intent is obvious.

Right now the private static ShowMessage takes an int priority. It casts that to MicroStationDGN.MsdMessageCenterPriority before calling Utils.ComApp.ShowMessage, falling back to briefMessage when detailedMessage is null. The public helpers ShowErrorMessage, ShowInfoMessage and ShowDebugMessage pass the literals 10, 12 and 13. Nothing checks that those integers line up with the enum members. A typo or a reordered enum would silently produce the wrong priority.

I'll change the parameter type to MsdMessageCenterPriority and drop the cast. I prefer that to keeping the int and naming the constants, because the COM call already wants the enum, so the int is only a lossy middle step. The callers then pass msdMessageCenterPriorityError, msdMessageCenterPriorityInfo and msdMessageCenterPriorityDebug, which needs a using for MicroStationDGN in the caller file. Since ShowMessage is private, I still need to check whether any other caller passes an int. If one does, it now fails to compile. A test should confirm that each public helper forwards the matching enum priority and still falls back to briefMessage when detailedMessage is null.